When a column in a score CSV holds a value that cannot be parsed, HexMapConverter still writes a map for that column, filled with whatever the score array happened to hold. It should report the parse error and skip that column's map. The other columns' maps should still be written.

Today HexMapConverter calls FillScores2 in a 64-bit process and FillScores otherwise. It ignores the result of either call and goes on to build a HexMap and write it through HexMapIO. A cell like "x" in the Depth column therefore produces a bogus Habitat.2.hxn and gives no sign that anything went wrong. Both fill methods return a MethodResult. I'll take that result, and on failure print its Text and continue to the next column. I won't abort the whole run, because one bad column shouldn't cost the user the good ones. The domain side has the same gap: SetSpatialValues ignores FillScores2's result, so it also needs to return early on failure.

The test writes a small CSV with a "x" in the Depth column and asks for a Habitat output directory. It checks three things: that the output mentions "Error parsing file", that Habitat.1.hxn exists for the good Cover column, and that Habitat.2.hxn does not.